Filtering out Melvivex invoices that are already in the package fails with a null reference error when a fetched QuickBooks invoice header has no resolved customer. The filter should skip those headers gracefully and still return the correct unreceived invoices instead of crashing.

The filter keeps Melvivex invoices that have a customer and whose invoice number plus customer ClientReferenceId does not match any fetched QuickBooks header. The Melvivex side is already guarded by vi.Customer != null, but the QuickBooks side dereferences qi.Customer.ClientReferenceId directly. If the comparison reaches a header in quickbooksInvoices that lacks a customer, the whole call throws. I could also add a null guard inside the All lambda that skips such headers, but a null-conditional access on qi.Customer does the job in one spot. A null ClientReferenceId turns into an empty string in C# string concatenation, so the key for that header becomes just its invoice number.

There is an edge case. A Melvivex invoice with an empty reference id and the same number would match that header and be excluded. That seems acceptable, but I may take another look at it. A test should put a customerless QuickBooks header in the list and check that the call returns without error. It should also check that unrelated Melvivex invoices are still returned and that real number-plus-reference duplicates are still removed.